Adding a tile to the cache can fail when two threads add at once, or when the same point is added twice. Dictionary.Add throws on a duplicate key, and the full-cache eviction can interleave with another insert. Adding a tile should never throw, and the eviction check plus the insert should act as one step.

Right now the add method checks whether matrix.Count has reached maxCache. If it has, it calls ClearPointsNotIn with an empty keep-list, which empties the whole cache and disposes the images. Then it calls matrix.Add(p, su). Nothing guards this sequence. If tiles are loaded from more than one thread, which is probably the case, two callers can both see the indexer return null for the same point. The second Add then throws. A concurrent clear can also race with an insert and corrupt the dictionary.

I'll wrap the count check, the eviction and the insert in a lock on matrix. I'll also switch to matrix[p] = su so a duplicate replaces the entry instead of throwing. The replaced tile's image is not disposed, which is worth noting. The indexer and ClearPointsNotIn probably need the same lock elsewhere, and that still needs a look. A test should add the same point twice, and add from several threads at the full limit, with no exception.